The report tests and the registration tests each have their own way of opening a screen from the main window. Each one builds a TelaPrincipal, shows it, clicks a named button and looks up the form that opened. The report tests use a private AbreRelatorio helper. CadastrosTests keeps a window field, shows it in its constructor, and has its own private opener. This is the same logic written twice, with slightly different lifetimes, and it will drift apart. I want one shared way for any test class to open a screen by button name.

Right now the report tests call AbreRelatorio<T>(botao). It creates a new TelaPrincipal on every call, shows it, clicks the button found through Campo<Button>, and returns Aberta<T>(). CadastrosTests has almost the same code. It holds a readonly TelaPrincipal field, shows it in the constructor, and has a private Abre<T> that clicks the button and returns Aberta<T>(). Both classes already derive from the shared base Pasta, which holds Campo and Aberta. The duplication exists only because each class grew its own opener.

I'll move a single protected Abre<T> into Pasta, next to Aberta. Where should the main window be created? CadastrosTests creates it eagerly in the constructor, so every test that derives from Pasta would show a TelaPrincipal even if it never opens anything. Creating it lazily on the first Abre call avoids that. A private nullable principal field keeps one window per test instance, because xUnit builds a new instance for each test. That gives each test its own fresh window, the same as both existing helpers do today. A report test that calls the opener twice now reuses the window instead of building a second one. That looks harmless, but I should check that no test depends on a fresh TelaPrincipal each time. As far as I can tell, each report test calls it only once.

In CadastrosTests I delete the field, the constructor and the private Abre. Existing calls to Abre<T>(...) there then resolve to the inherited protected method, with no call sites to change. In the report tests I remove AbreRelatorio and rename its call sites to Abre: RelatView, RelatView2, RelatorioProv and RelatorioListaVerificacao. I still need to check that CadastrosTests never touches principal directly outside Abre. Removing the field would break any such use. I also need to check that no other subclass of Pasta already declares an Abre or a principal of its own, which would hide or clash with the new members.

No new test is needed, because this is a refactor. The existing report and registration tests must still pass unchanged in meaning. They pin down that clicking the named button opens the expected form type, and that Aberta<T> finds it. The lazy-creation behaviour is covered implicitly: the first Abre in each test must show the window before clicking, or PerformClick on a hidden form may not behave as expected.